When a column compartment cluster mixes module types (for example a G1316A with a G1316C), the method's lower limit for temperature control takes the highest of the compartments' lower temperatures. This stops users from setting a temperature that the lower-capable compartment supports. The lower limit should allow the lowest temperature any compartment can reach. The not-ready limit default should also be worked out from the plain default methods.

When the lower-limit method is built, GetTemperatureControlValues collects one temperature per method from GetLowerLimitMethods(). Then Maximum picks the largest value and passes it to SetNotReadyLimit on columnCompTemperatureControlType. For a lower bound across mixed compartments that is the wrong reduction. Taking the max means the cluster's floor is set by whichever compartment has the highest minimum. The cluster should expose the widest range, so I switch to Minimum, the same helper the control mode already uses on the next line, and rename the local to minTemperature. The not-ready-limit default has a related problem. It currently reads from GetFullDefaultMethods(), and I am changing it to use GetDefaultMethods(). It is probably worth checking what each of those returns when the config includes bypass rows.

For the test, I will build a config with a G1316A and a G1316C, set the first plumbing entry to Bypass, create the method through the method BO service, and assert that the lower-limit temperature is 4.0. I still need to confirm that 4.0 is the lowest temperature either module type allows, rather than a bypass artefact.